The model classes pick out child collections by raw numeric casts such as (CollectionIndex)111 for rows, 115 for cells and 86 for local variables. That hides which collection is meant and lets the metadata, merge and lookup checks drift apart without anyone noticing. Every collection reference should use the named CollectionIndex members so the intent is readable at a glance.

In this file the rows collection is named twice by a bare cast, (CollectionIndex)111. The first is in the static RowsCollectionMetadata. The second is in the merge step that calls MergeExtensions.SkipProperty before Rows.MergeOrderWith and raises ChildMoved. The comment above the metadata already has to explain that 111 is the rows index, which shows the number alone does not say what it means. The enum has a Rows member, and the Table class uses the same index 111 for its rows. So I replace both casts here with CollectionIndex.Rows and change nothing else.

Behaviour must stay the same. That holds only if CollectionIndex.Rows really equals 111, and I should confirm that in the enum rather than assume it. The same sweep covers Cells (115) in EditRecordRow and LocalVariables (86) elsewhere, and every site in a class must move together. If the metadata and the lookup switches ended up on different values, rows would fall through to the base handlers. A test should load, merge and reorder rows to confirm that ChildMoved still fires and that child lookup still finds the rows.